When the time-bar view is created a second time, for example after returning to the fragment, the bar is wrong. Segments are registered twice, and programmed items that were already shown before do not appear on the new layouts. Every view creation should give a correctly painted bar.

In the view-creation method I add eight entries to m_segments, one per three-hour LinearLayout. I never clear the list first. If the view is created again on the same fragment instance, the new layouts are added after the old ones, and later code that walks m_segments also touches stale, detached views. m_dataSource also survives from the previous view. Redraw probably compares incoming data with m_dataSource and repaints only the segments that changed. So after a recreation it sees "no change" and leaves the brand-new, empty layouts blank.

I will clear m_segments before adding the eight entries. After that, I will reset m_dataSource to one empty list of SegmentItem per segment. That matches the real state of fresh layouts, so the next Redraw repaints every non-empty segment and correctly skips empty ones. I could instead null the field and special-case that in Redraw, but that spreads the fix into another method. The empty-list state keeps the comparison logic as it is. Select and ToList need System.Linq in scope, which I should confirm. A test should recreate the view and check two things: m_segments holds exactly eight entries, and items present before the recreation are painted again after Redraw.